The bot player's code hard-codes several game-rule numbers that the rules define elsewhere: the upgrade rank cap of 5, the 20% thaw share used to size the thaw reserve, and the 320 troop rally distance used when scoring counter coverage. If any of these rules changes, the bot quietly disagrees with the game. Two local variables also have misleading names: the upgrade-buying loop flag and the count of flying enemy kinds. I want the bot to read these values from the shared rules and the names to say what they mean, with no change in behaviour.

The upgrade-spending loop in AutoPlayer repeats passes over the upgrade lines while a flag stays true. It resets the flag at the start of each pass and sets it again whenever a rank is bought. The flag is called criticalFirst, but it has nothing to do with sorting Meteor or Call to Arms to the front. That sorting is done by the OrderBy on rank 4. The flag only records that something was bought on this pass, so I rename it to bought. In the same loop, the guard compares the rank against a literal 5. The comment ties that number to the Costs array, which is read only for ranks 0 to 4. I replace it with Rules.UpgradeRanks so the cap and the cost table stay tied to one definition.

Two more literals duplicate game rules. ThawReserve multiplies each tower's Spent by 0.2f, and CounterCoverage gives troop towers a fixed range of 320, which is really the rally point's maximum distance. I switch these to Rules.ThawShare and Rules.RallyMaxDistance. I still need to check that these members exist on Rules with exactly these values: 5, 0.2f and 320. The doc comment on ThawReserve works an example through to 160. That only stays true if ThawShare is still 0.2, which is another reason to read the value from one place and not restate it. Range is a float, so a float or int constant both fit there. For ThawShare, I need to confirm the type so that the (int) truncation of Spent times the share gives the same result as before.

In the composition code, the variable airHeavy counts distinct flying enemy kinds. It sits right next to the AirHeavy threshold that AirShare is compared against, and the two names differ only in case. That is easy to misread, so I rename the local to flyingKinds. The literal 3 in that check is a bot heuristic, not a game rule, so I leave it alone.

None of this should change behaviour. A test should pin the current outputs so the refactor is checked: the ranks bought for a given point budget and level, including the skip-when-too-expensive path and the rank 5 cap. It should check that ThawReserve returns the sum of the two largest truncated shares, so the documented 160 case still holds. And it should check that a troop tower's coverage is scored with the rally distance.